The task-comparison tests keep a private helper that reads a raw entry from one of the library's string tables and checks that it is present. The shared test support class already reads the same tables for its label helper, using its own copy of the resource lookup, and that copy has no presence check. The duplication means other test files cannot reuse the raw lookup. It also means a missing label shows up as an odd failure rather than a clear assertion naming the table and key. Raw string-table access should live in one shared place that every test can use, with the missing-entry check applied everywhere.

Right now the task tests define a private Raw(table, key) helper. It builds a ResourceManager for "BelveNex.Resources." + table + ".R" against the RevisionManager assembly and fetches the key. It asserts the result is not null or empty and names table and key in the message. Tasks formats entries from "Revisions.Tasks" through it. Word reads "Revisions.Metadata". Many asserts call Raw directly for "SMC.GUI" unit labels such as the ms and Min suffixes, and for "Revisions.Tasks" nouns like CommonVariable, CommonAttachment, CommonFunction and CommonParameter. Gui already goes through Support.Label.

Support.Label builds an identical ResourceManager lookup inline. It then strips underscores and apostrophes and trims a trailing colon. It never asserts that the entry exists, so a wrong key gives null, and the Replace call would probably throw a NullReferenceException instead of a readable failure. So the lookup code exists twice, and only one copy guards against missing keys.

I'll move the raw lookup into Support as a public Text(table, key), keeping Raw's body and its doc comment, assertion included. Then Label becomes Text(table, key) followed by the same three cleanups. That gives Label the presence check for free. One other option is to leave Raw private here and only fix Label. That keeps two copies of the ResourceManager construction, and other test classes that need unmodified format strings would have to write a third. Another option is to have the task tests call Label with a flag that turns the cleanup off. That muddles a helper whose whole point is to mirror how the library trims labels. Raw text and cleaned label are two distinct needs, so two functions where one builds on the other is the clearer split.

In this file I drop Raw and the now-unused System.Resources import. Tasks and Word become one-liners over Support.Text. Every direct Raw call switches to Support.Text with the same table and key, so expected strings stay byte-for-byte the same. That covers the speed assertions, the Setting table's ms and min suffixes, and the priorityAction label TaskPriorityIfConditionNotMet. It also covers the variable, attachment and function descriptions and the accessibility change. Some entries go through Text and not Label on purpose: the format strings, the unit suffixes, and nouns such as TaskPriorityIfConditionNotMet that the library apparently uses as stored. Turning any of them into Label calls could strip characters and break the comparisons, so I keep the raw/label choice exactly as it is.

One edge case is that Label now fails on an empty string where before it would have returned "". That is fine for tests, since an empty label is never a meaningful expectation. I should still check whether any existing Label caller relies on a key that resolves empty, because those callers would start failing. Other test files that copied the ResourceManager pattern could move to Support.Text as well, but that can wait.

No behaviour under test changes, so the existing facts are the proof. They should still pass with identical expected text. A wrong key passed to either helper should now fail with the "table.key" assertion message instead of a null dereference.